In the scanned-image check, the local variables are misleadingly named. The values called heightDPI and widthDPI are really the drawn height and width of the image in inches. The values called heightRatio and widthRatio are the actual effective resolutions that are compared against the accepted DPI range. Anyone reading the 300 dpi check can easily mix up sizes and resolutions. The locals should be renamed so each name states what it holds. Behaviour must stay exactly the same, including how out-of-range, mirrored and zero-scale placements set the Not300DPI flag.

Right now the code takes imageCTM[4] and imageCTM[0], the drawn height and width in points, and converts them to inches with PointsToInches. It stores the results in heightDPI and widthDPI, yet those values are sizes in inches, not resolutions. It then divides imageHeight and imageWidth by them into heightRatio and widthRatio, and those are the real dots-per-inch figures. The range check compares those ratios against START_DPI_RANGE and END_DPI_RANGE. The comment already explains the ratio as "effective resolution", so the names work against the comment instead of agreeing with it.

I'm going to rename the inch values to drawnHeightInches and drawnWidthInches, and the quotients to verticalDpi and horizontalDpi. I'll also fix the comment above so it names the new locals. I'm renaming rather than folding the math into the condition, because the intermediate values are useful when debugging and the comments refer to them. The arithmetic and the comparisons stay untouched. The condition keeps the same strict less-than and greater-than against the two range constants. Negative values from a mirrored placement and infinity from a zero scale still fall outside the range and set ScannedImageQuality.Not300DPI. These names are local to the method, so nothing else has to change, though I'll grep in case a later part of the same method reads them.

This is a pure rename, so no new tests are strictly needed. A test that pins the behaviour should still have value. It would check that 2550 pixels drawn at 8.5 inches passes, that 1700 pixels over 8.5 inches sets the flag, and that negative or zero scale in the CTM sets the flag.